A freshly created SetClass cannot be used right away. Its jagged array fields, such as SHAD, Bhava, PPOS, SarvAshtak, ChartMatrix and the friendship tables, have no inner arrays, so any calculation that writes into them fails with a null reference. A new chart set should be usable as soon as it is constructed.

SetClass declares several jagged arrays. SHAD, Bhava, PPOS, SarvAshtak and ChartMatrix probably get their outer length where they are declared, but their rows are never allocated. FriendTemporary, FriendPermanent, FriendFiveFold and ttklk probably aren't allocated at all. Code that builds a set with new SetClass(), such as static chart sets or a test that sets dZone in an initializer, gets null rows. Indexing into them then throws. I'm adding a parameterless constructor that fills every row: 8 for SHAD, 12 for Bhava, 10 by 14 for PPOS, 14 for SarvAshtak, 13 for ChartMatrix, and 10 by 10 for the four friendship tables. I'm doing it in the constructor, not lazily at each use site, because the arrays are written from many places. CopyInputVars and similar methods can then assume the rows exist.

I still need to check whether any code elsewhere reassigns these rows with different sizes. I'll loop over each .Length for the outer dimensions, which keeps the constructor tied to the existing declarations. A test should construct SetClass and check that, for example, SHAD[0] and FriendFiveFold[9] are non-null and have the expected lengths.